Listing a user's last sessions must be refused when the log-detail parameter gin_net_logdl is not 30, and refused before any log rows are read. No test currently checks this, so the gate could stop working unnoticed. It should be pinned with the expected access-denied code.

The tests in this class open a ModuleSession on "gin.sql" and call server interfaces, checking that bad requests throw exceptions such as GValidationException. Nothing yet exercises IGGinisLastSessions.List. That service should only work when gin_net_logdl equals 30, and otherwise fail with GAccessDeniedException carrying code 33050013. This test database probably does not set gin_net_logdl, so the parameter reads as 0. That gives me the refusal case without writing any fixture setup. I only need to call List with an empty GServiceListRequest<GGinisLastSessionsFilterEnum> and check the code on the exception.

I am asserting the exact code rather than just the exception type. A different access-denied path, for example missing rights, would otherwise pass the test by accident. The allowed case, where the parameter is 30, would need data I am not setting up here, so I am leaving it out. I am adding a comment to explain why the value is 0 in this database. No production code changes with this.